The DPA75C report code has names that do not say what they mean. The electrode diameter constant is misspelled "ElectroneDiameter". When an electrode code is not recognised, the result is a resource string called Error2, which tells a reader nothing about the cause. The same vague style shows up elsewhere: Error1 for a bad measurement-result handling value, and Cc/Fc for the temperature units. I want these renamed so that the name states the meaning. Then anyone reading the report generators can tell what each string is for. The printed output must stay the same.

This class sets the electrode diameter in a private constant. It uses that constant in both branches of the PDF standard-specific table and in both branches of the text report. In the table the value is formatted with ToString, which follows the current culture. In the text report it goes through String.Format. The constant's name is a typo, "ElectroneDiameter". GetElectrodeName maps "0", "1" and "2" to names and returns Originator.LangHandAss.Error2 for anything else, including null. The doc comment says the same thing.

Fixing the typo is a private rename inside this class, so only the four uses here change. The Error2 name is the bigger problem. It is a resource accessor whose name gives no hint that it means "unknown electrodes". I want to rename it at the source to UnknownElectrodes, not just put a comment at each call site. A comment can drift away from the code. A name cannot. Because the accessor is shared, every caller has to move with it. The sibling DPA75C norms and the base Norm class also return it from their own GetElectrodeName, and two of the sibling DPA75C norms' doc comments mention Error2 by name, so I update those comments too. While I am in the resources, I give Error1 the name UnknownMeasResHandle and Cc/Fc the names DegreeCelsius/DegreeFahrenheit. I update their callers in Norm, the DPA75C classes and DTLC to match.

The resource file and its generated accessor class also need the renames. I expect every other language resource to be keyed the same way, so I need to check that each localized file gets the new keys. Otherwise lookups fall back or fail. The culture-dependent decimal formatting, where 25.4 becomes "25,4", stays exactly as it is. This work is about names only.

A test should pin down that GetElectrodeName returns the UnknownElectrodes text for null and for a code like "3". It should also check that the diameter row and the text line still print 25.4 with the mm unit, and that Celsius and Fahrenheit come out for tempunit "0" and any other value.